Code that reads or resizes a RectTransform's width or height has to go through rect and sizeDelta by hand every time, which is verbose. WorldRect also allocates a new corner array on each call. I want short size accessors and an allocation-free WorldRect that returns the same results.

WorldRect currently allocates a Vector3[4], fills it with GetWorldCorners, and builds a Rect from corner 0 (bottom-left) and corner 2 (top-right). Those two corners are just the local rect.min and rect.max put through the transform. So I can call TransformPoint on each and skip the array. That avoids a heap allocation per call, which matters if it runs every frame. Results should match the old version for scaled and rotated transforms alike, and z is dropped in both. The doc wording changes slightly but the meaning stays the same.

For size, GetWidth and GetHeight read rect.width and rect.height. SetWidth and SetHeight write one component of sizeDelta and keep the other. The catch is that sizeDelta equals the rect's size only when the anchors meet on that axis. On a stretched axis, setting then getting will differ, and I probably need to check how callers use these. Tests should compare the new WorldRect against the corner-based result on a rotated and scaled rect. They should also check that set-then-get returns the same width and height with point anchors.